The export modules no longer build cleanly against the current shared accounting and helper libraries, and each one drifted differently. This exporter reads the client record through an unqualified `Mandant` lookup. It also tests whether the first page's XML file is an e-invoice against an enum that does not match what `GetXInvoiceType` returns, and it converts person accounts through a call form the sibling exporters do not use. I want this exporter to compile and to behave the same as its siblings: the same client lookup, the same e-invoice detection and the same account conversion.

In this exporter, the client record comes from `Mandant.GetById` with no namespace. The e-invoice check only runs when the first item of the Heftung has an "XML" extension. It compares `common_cs.CHelpers.GetXInvoiceType(...)` against `XInvoiceType.NONE`. The three person-account lookups (types 2, 1 and 0) each call `UAManagement.Fibu.PersonenKonto.GetById(..., con, false)` and then `infoX.ToPersonenKontoInfo(con)` on the result. The sibling exporters do the same work with different spellings. One compares against `E_Invoice_Type.NONE`, one against `XInvoiceDocType.NONE`, and one against `UDUCTools.XInvoiceType.UNDEF`. At least one sibling already converts accounts with `CKonten.ToPersonenKontoInfo(info, konSql)`. `GetXInvoiceType` can only return one enum, so these comparisons cannot all be correct. The instance-style conversion is probably not a member of `PersonenKontoInfo` at all.

The fix I prefer is to settle on one form everywhere rather than patch each file in its own way. I will compare against `common_cs.CHelpers.XRECHNUNG_TYPE.UNKNOWN`, which is the enum that belongs to the helper that does the detection. I will call the static `CKonten.ToPersonenKontoInfo(info, con)`, matching the sibling that already uses it. I will write `UAManagement.Fibu.Mandant.GetById` in full. The bare name `Mandant` is probably ambiguous here, for example with a property or another type of that name in scope. The full name also matches how this file already reaches `UAManagement.Fibu.PersonenKonto`. Adding an extension method just to keep the old call form would leave the files disagreeing about the idiom, so I won't.

A few details need care. "Not UNKNOWN" now means the file is an e-invoice. That has to mean the same as the old "not NONE", so a plain XML file that is not an invoice must still come out false. The extension guard and the null checks stay as they are. Each account lookup keeps its own try/catch, so a failed conversion still leaves out only that account. The branch for a client that is not found is unchanged. The other exporters need the same treatment, and the search should cover every call to `GetXInvoiceType` and every bare `Mandant.GetById`.

A test should pin down that a non-invoice XML file as the first page leaves `bCheckFileTypeByContent` false, and that an XRechnung file sets it true. A missing client should still produce a placeholder row only when an external Fibu is configured. A `GetById` call that returns null for an account should leave `pk`, `pk1` or `pk2` unset without throwing.